When the ESRI toolbox items go stale after something changes, the toolbox cleanup does the wrong thing. Depending on the tab, it either deletes a whole tab that still holds other controls or leaves behind a tab that should go. A tab should be removed only when nothing but ESRI items remains in it. A mixed tab should lose just the ESRI controls and keep the rest.

When the cached tab items are no longer valid, the code calls RemoveTouchedItems(category, toolboxService). If that returns false, it calls toolbox.RemoveTab(category) and then toolboxService.Refresh(). The comment says the intent is "remove tab or remove ESRI controls (if mixed)". So the whole tab should go only when the helper reports it can. I read the helper's boolean as meaning the tab can be dropped, probably because it held only touched ESRI items. If that reading is right, the check is inverted. Mixed tabs get wiped, and pure ESRI tabs are kept. I still need to confirm what true means inside RemoveTouchedItems before relying on it.

The fix is to negate the condition rather than change what the helper returns. That keeps any other callers that depend on its current meaning working, though I should check whether any exist. I am also adding a using for Microsoft.VisualStudio, probably for constants or helpers that other code in this file needs; that needs a look. A test should set up two tabs. One holds only changed ESRI controls and should disappear. The other mixes ESRI and foreign items, should survive, and should lose only the ESRI entries.